The grammar class is hard to read because almost every lookup and call carries a cast it does not need. Map lookups go through an explicit interface cast, list-to-array conversions cast to a sequence interface, and plain null arguments are cast to a type. This makes simple lines long and hides what they do. The same clutter appears in the grammar builder, parser context, text and doc-comment nodes. I want these call sites written plainly, with behaviour unchanged: the same rules resolved, the same ordering, the same errors thrown.

The grammar class repeats a few patterns. Every rule lookup looks like `((IPairCollection<string, GrammarSymbol>)RuleMap).GetValueOrDefault(name, null)`. StartRule, GetRule and the symbol resolution in ConsumeExpression all do this, as do the two dependency walks in ConsumeAstGrammar, and the implicit-rule lookup does the same with `IPairCollection<string, RuleReference>` on `implicitRules`. The two order-collection helpers finish with `((ISequence<string>)list).ToArray()` on a local that is already declared as `IIndexedList<string>`. They call `a.TakeRoots((Comparison2<string>)null)`. The sort of `sortedRules` casts it to `IIndexedList<GrammarSymbol>`. The char-class builder casts `chars` to `ISequence<C>`. `ParseFailure.InvalidNode` takes `(string)null`. The unresolved-rule report passes `(Diagnostic2)` and `(ExpressionNode)null`. CreatePsi casts the map and then casts the result back to `GrammarAction`, even though the map already stores `GrammarAction` values.

None of these casts changes which object is used at runtime. They only steer the compiler, so the fix is to drop each one where the compiler reaches the same member without it. I keep the casts that do real work. The `(NamedRule)` downcast on the rule found for `scope.Value` stays, because the code reads `rulef.Flags` from it and the map holds `GrammarSymbol`. I prefer removing casts at each call site over adding local helper methods or typed wrapper properties. Helpers would add new names for readers to learn when the goal is less noise, and the other files getting the same cleanup would want the same treatment.

The real risk is overload resolution. A cast on `null` is the usual way to pick between overloads. For `TakeRoots(null)`, `InvalidNode(cstRule, null)` and `ErrorCollector.Add(key, diagnostic, null)`, I need to check each overload set. A bare `null` must either bind to the same overload as before or be a compile error I can see. It must never silently bind to a different overload. The same goes for `Sort(sortedRules, …)`: if `ArrayUtil2<T>.Sort` has both an array and a list overload, the declared type of `sortedRules` has to lead to the list one. For `PatternNode.CharClass(chars)` I need to confirm that no second overload is a better match for the declared type of `chars`.

For the interface-cast removals, the question is whether the member is reachable straight from the declared type. The declared types of `RuleMap`, `implicitRules` and `PsiCreators` need to expose `GetValueOrDefault` directly, through interface inheritance or as a public method, without ambiguity. The same holds for `ToArray` on `IIndexedList<string>`. If two base interfaces each declare one of these members, the bare call will not compile, and the cast has to stay or the declarations have to change. Any such failure shows up when I compile, which is the main safety net here.

The same pattern runs through the grammar builder's queue snapshot and rule registration, the parser context's expected-symbol grouping, the text node's word list and its required-text check, and the doc comment. In the doc comment I also want the error-collector and writer calls to read as what they do. I should apply the same checks to each of those call sites and not assume they behave like the ones in the grammar class.

Since behaviour must not change, tests should pin down outputs that already exist. The start rule and a named rule resolve to the same objects. CollectOrder and the other order helper return the same ordinal-sorted sequences for a fixed dependency graph. An unresolved implicit rule still throws with "Unresolved rule(s)" from "Grammar.ConsumeAstGrammar". A node kind with no PSI creator still fails in "Grammar.CreatePsi". It is also worth covering an existing case where the builder meets a different rule object under a name that is already taken, so that the lookup path is still exercised.